The code-behind of the orders-status form in Acc.KharidForush.SefareshatKalaState still sets its grid column value types through the old Amin enum (GridViewTextBoxColumnAminColumnType). Its designer file now uses the Fennotro control family, including GridViewTextBoxColumnFennotroColumnType. The two halves of the form should agree, so that the form builds cleanly against the Fennotro types as the Amin-to-Fennotro migration moves forward. The columns must keep the behaviour they have now: integer code columns, a date column, NumberKol for ID and number, Number for the quantity columns, and the same formats, alignments and headers.

Right after InitializeComponent, the constructor path overrides the Text value type that the designer gives each column. clmnCodeKala and clmnCodeMoshtari become Integer, clmnDate becomes Date, clmnID and clmnNum1 become NumberKol, and the six clmnTedad1… quantity columns become Number. All of these values come from GridViewTextBoxColumnAminColumnType. The designer for this form already assigns GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType.Text to columns like clmnID and clmnNum1. It also builds its buttons and GridViewFaktor from FennotroControl. So the code-behind is the part that still refers to the old enum.

The fix is to switch every ColumnValueType assignment here to GridViewTextBoxColumnFennotroColumnType and to bring GeneralFRM.FennotroControl into scope with a using directive. I could fully qualify each value instead, but that would clutter eleven lines. A using directive is also how the deactives report form handles the same switch, where FetchColumnsProperties now uses the Fennotro enum for DateShamsi, Number and String. I won't touch the ordering comment or its rule: these assignments must still run after InitializeComponent, because otherwise the designer's Text value would win.

The member names have to map one to one. Integer, Date, NumberKol and Number must exist in the Fennotro enum and mean the same as before. I'll confirm that against the enum definition rather than assume it. The designer still instantiates these columns as GeneralFRM.AminControl.GridViewTextBoxColumnAmin while assigning a Fennotro enum value. So I need to check which type each column field is declared as, and which enum its ColumnValueType property expects. If the property is still typed to the Amin enum, these assignments won't compile, and the field declarations or the column class will need a look. I also want to check that adding the using doesn't create a simple-name clash with any AminControl import this file may already have.

Everything else in this block stays as it is: the N-format driven by ManageApp.Hesabdari.CountAsharTedad1, the MiddleRight alignment on the two code columns, and the headers built from ManageApp.Titles.NameTedad1Used. The sibling form class in Acc.KharidForush declares some of its fields with Amin types and others with Fennotro types. That file is separate from this one, but it is part of the same migration. Other forms that still use the Amin column-type enum will need the same treatment before that enum can be retired.

A test should construct the form and check each column's ColumnValueType after construction. The two code columns should be Integer, clmnDate should be Date, clmnID and clmnNum1 should be NumberKol, and all six quantity columns should be Number, with none left at the designer's Text. It should also check that the quantity columns' Format is still "N" followed by the configured decimal count, for example "N2" when that count is 2.